The in-progress work queries and counts still filter on hard-coded numbers for the work stage and the allotted and home-transcription flags, even though nearby code uses named constants. If a stage constant ever changes, these filters silently stop matching, and the in-progress lists and dashboard counts drift from the rest of the workflow. The filters should follow the same named values as everything else.

In the Type 1 in-progress branch, the query keeps rows with Inuse, Allotted, OutSourced and HomeTrans all at zero and WorkStatus equal to a literal 1. Its comment even warns that changing the stage constants will not affect it. The later query already compares WorkStatus to ClsConstClass.ReadyFor_MLS but still tests Allotted == 1 and HomeTrans == 1 as bare numbers. So one file mixes named and literal stage values, and the same literal pattern probably appears in the sibling report and in the dashboard count code that computes Uploaded_Files and Filesin. All of these should change together, or the numbers will disagree.

I'll replace WorkStatus == 1 with ClsConstClass.ReadyFor_MLS, Allotted == 1 with ClsConstClass.Alloted, and HomeTrans == 1 with ClsConstClassHT.HomeTransFile_True, and update the comments. Before relying on this, I still need to check that those constants are probably all 1 today, so that current results stay the same. I'm leaving the zero comparisons as they are. I'm not adding new constants there, because the change is about tracking existing stage values. A test should check that the Type 1 and allotted-home-trans results and the dashboard counts are unchanged for existing data, and that they follow the constants rather than a fixed number.